The test comments still cite internal job labels ("J10 and J11", "J2 and J6") and "004" instead of plainly describing the behaviour. Someone reading the tests without the job list cannot follow these references. The comments should describe what each test checks in ordinary terms.

Two test comments point at job identifiers. One is above FactoriesBuildNavigaterQuestionnairesForTheNamesTheAppPasses and says "J10 and J11" and "004". The other is above DependencyServiceFindsTheLibraryImplementations and says "J2 and J6". The tests themselves are fine. The problem is only that their comments depend on a job numbering the reader may not have. I plan to keep each sentence's meaning and drop the labels. The first becomes "the names the app passes" reach the questionnaires with the CSN attached, matching the test name. The second keeps the point that sign-in and identity checks fetch these through DependencyService.

The API test file's summary speaks of "the NAVIGATER jobs", so it needs the same edit to "the NAVIGATER app" to keep the wording consistent across the test project. Other test files may carry similar J-number or "004" references. Those still need a search. No behaviour changes, so no new test is needed, and the existing assertions, such as the CSN value check, stay as they are.